The test suite duplicates small scene-building helpers. A base test class holds a reflection-based private-field setter. The widget tests keep their own private helper for an orthographic camera with an audio listener. Other test files repeat the same kind of setup by hand. I want these pulled into one shared place so every test builds cameras and sets non-public fields the same way. That cuts the copies, keeps behaviour consistent, and makes new tests quicker to write without each file growing its own variant.

Today the widget tests build cameras with a private static OrthoCamera helper. It creates a GameObject with Camera and AudioListener, optionally parents it, sets orthographic, and places it at z = -10. Private fields are set through SetPrivate on the base test class, which walks the type hierarchy looking for the field by name and throws MissingFieldException if none is found. The snail-parts test calls the same SetPrivate, so the helper really belongs to the whole suite rather than to one class.

I'm moving both into a shared Scenes helper. Scenes.Set replaces SetPrivate, and I'm deleting SetPrivate from the base class. Scenes.Camera(parent, name) replaces OrthoCamera. It always takes a parent GameObject, so the unparented touch test now creates a throwaway "touchScene" root. I'm keeping the z = -10 placement at the call sites rather than building it into the shared helper, because other users may not want it. I also need to confirm that Scenes.Camera makes an orthographic camera with an AudioListener. The part-bar and touch tests rely on orthographic projection for their hit positions. Set must keep the base-type walk, or fields declared on parent classes stop resolving.

Every former caller of SetPrivate, in files I'm not touching here as well, has to switch over, or the build breaks once the base method is gone. The existing tests are the regression check. The text box still wraps at lineLength 12, touches still reach the right object, and the part bar still scrolls past five items. If these pass unchanged, the helpers behave as before.